Aiming at a constructible while its build is still fading in does not reliably work. In a new creative game, placing a container and then immediately looking at it should give the new object the hover highlight, the same as any settled build, with no exception thrown. The build tests should cover this case so that a regression shows up.

The build tests already check ghost placement, taking and returning ingredients, and habitat modules snapping against each other's walls on the grid. None of them aims at a freshly built object before its fade-in ends, and that is the window where hovering probably touches state that is not fully set up yet. I am adding one more HostRun block inside the same test method. It starts a new game, sets GameMode to Creative so no ingredients are needed, and looks down with "LookDirection 0 -900". It then opens construction, picks Container1, runs Action to build it, and at once aims at "Container1(Clone)" while it is still fading, waits one second, and asks "where" for it.

The script itself cannot easily observe the highlight, so the assertions are the output containing "Container1(Clone) at", which proves the object exists and was found, and the output not containing "Exception". That second check guards against a hover-path failure being logged during the fade. I also extend the class summary to name this case. If the underlying fix in the hover code is still missing, this test should fail on the exception check.